In the poker tutorial, the raise slider does not react when the player touches it. That slider has no confirm button, so a touch on it should still be taken, just as on a table slider. Otherwise the tutorial's raise step cannot be completed by touch.

The existing test for UIRaiseBet only checks the amount. It drives UpdateVal and checks that RoundedAmount stays between Min and Max and rounds to two digits, for example 189 becoming 190. Nothing checks how the slider handles input. My guess is that OnProcessEvent only claims a touch through a path that assumes a confirm button exists, so a slider built without one, like the tutorial's, lets the touch fall through and never becomes the hot control. The fix belongs in UIRaiseBet's event handling. I still need to read that code to see exactly where the missing button cuts the touch off, and to make sure the change does not alter the confirm flow for table sliders that do have the button.

The test should pin down the simplest observable effect. It resets CurrentState to Normal, since the earlier UpdateVal calls may have moved it, and sets UIRender.HotControl to 0. Then it sends a TouchDown UIEvent at the centre of RectInWCS and asserts that HotControl is no longer 0. I will also widen the summary to say that a touch on the slider is taken.